The flying shooter enemy does not behave like a flyer. Its body probably falls under gravity and slides around freely when pushed, and thrown grenades do not travel far enough to be a useful weapon. The flyer should stay airborne and settle down after being knocked about, and grenade throws need more reach.

In the scene setup, the player's control component gets m_ThrowForce = 100. Enemy_Flyer is created at a height of 4 in roomA through the same Enemy<T> helper used for the ground enemies, and no rigidbody settings are added for it. If that helper gives enemies a physics body with default settings, the flyer falls and is never damped once an explosion hits it. Rather than add a separate helper for flying enemies, I'll take the Rigidbody from the object Enemy returns. I'll set useGravity to false and give it a drag of 2 so it hovers and its velocity dies away after a push. Doubling the throw force to 200 makes grenades reach further.

Other code probably changes with this, such as how explosions push rigidbodies. Those parts still need a look. The grenade test should check that the explosion damage scales with the grenade's distance once it has fallen to the floor. It should also check that a pushed ground enemy lands back at y = 1, comes to rest, and then chases and hurts the player again.